The benefit record class reaches its data table through chains of single-letter calls such as `S.a().a().a(...)`. It is impossible to tell which table is used, or whether a call initializes, duplicates, looks up, selects or copies.

Other record classes, such as steps and the `Benefit` partial, are moving to one common way of getting a table by record type. The benefit record should follow them. Every lookup should visibly target the goal-benefits table, or the goals table for the master goal. Behaviour should stay the same: new records still get a fresh id, and deep copies still attach children to the new parent.

Right now every table access in `BenefitRecord` goes through calls like `S.a().a().a( this )`, `((DataSetBase)Db).a().a()` and `base.a( ... )`. They do the real work. The constructor registers the record, and the copy constructor duplicates it from `T`. `FindBenefitById` returns a row by key and `FindBenefits` runs a `RecordSelectCriteria`. The children loop deep-copies child benefits, and `DeepSearchHelper` searches the table. The `MasterGoal` and `MasterParentBenefit` getters also resolve cached rows this way. None of these names says which table or which operation is involved. The `MasterGoal` getter reads from the goals table, not the benefits table, and that is not visible at all. The sibling files are moving to requesting tables by record type, so this class would be the odd one out.

I will switch every one of these to asking the dataset for its table by record type. Most calls use the goal-benefits type. The `MasterGoal` lookup uses the goals type. After that I call named operations on the table: initialize a record, duplicate one, index by key, select, and search. The step record uses this same pattern, so these are the operations the common table API offers. The two parent-state calls on the base become a plain `BaseParentState` property, read in `RestoreState` and written in `SaveState`. I could keep a per-table accessor for benefits, as the `Benefit` partial used to do with `GetBenefitTable()`. But that would keep this class tied to an API the others are moving off.

The type-based indexer returns a general value, so each lookup needs a cast at the call site. The casts are to `BenefitView` in `FindBenefitById` and `MasterParentBenefit`, `ProjectGoal` for the master goal, and `RecordBase` where the parent is looked up by `ParentId`. A reference cast passes a null through, so a missing key still yields null as before. Select returns an `ArrayList`, which matches the declared return of `FindBenefits`, and the foreach over `BenefitView` still works. `RestoreState` unboxes `BaseParentState` to `System.Guid`. That is the same assumption the old call made, so it still expects `SaveState` to have run first.

In the deep-copy loop I will set the copied child's `ParentBenefitId` to `To.BenefitId` rather than assigning `MasterParentBenefit = To`. The getter for `MasterParentBenefit` caches by key and resolves through the table. Setting the id probably lets that cache refresh naturally, without depending on a setter I'd have to check. I still need to confirm `To` has its `BenefitId` assigned by then. The copy constructor does assign one when it is unset, so this should hold. The step record still assigns the parent object, so the two classes will differ here.

Other things need a look as well. The record-type enum must contain `GoalBenefitsTable` and `GoalsTable`. The table type must expose `InitializeRecord`, `DuplicateRecord`, `Select`, `Search` and an indexer. The base record needs `CopyDeep` and `BaseParentState`. The `Benefit` partial and the appointment panel are moving to the same table access, so the shared pieces should line up with them. `IsNotTopSearchableTable` must accept whatever the table lookup returns, and so must `SetDatabaseTable` in the dataset hook.

Tests should cover the following:
- A freshly constructed `BenefitRecord` gets a non-empty `BenefitId`, and a duplicated one gets its own.
- `FindBenefitById` returns the inserted record, and returns null for an unknown key.
- `FindBenefits` respects its criteria.
- A deep copy produces children whose `ParentBenefitId` equals the copy's id.
- `MasterGoal` resolves from the goals table.
- A `SaveState`/`RestoreState` round trip restores both `ParentBenefitId` and `GoalId`.